The spreadsheet error literals such as "#DIV/0!", "#REF!" and "#N/A" are typed out twice in the special-value conversion code, once for the string-to-value lookup and once for the reverse. If one copy is edited or mistyped, parsing and formatting silently disagree, so an error written out could fail to round-trip back. Each error text should live in a single shared definition that both directions, and other code needing these strings, can rely on. The lookup of an incoming string should also use the already type-checked value rather than re-casting it.

Right now the converter holds two static dictionaries. StringToSpecialValue maps texts like "#DIV/0!", "#ERROR!", "#NULL!", "#NUM!", "#REF!", "#VALUE!", "#DELETE!", "#RECALC!", "#NAME?" and "#N/A" to members of SpecialValue, using an OrdinalIgnoreCase comparer. SpecialValueToString maps the same ten members back to the same ten texts. Each literal is written twice, and nothing ties the two copies together, so a typo in one, for example "#NUM!" spelled differently, would let a value format to a string that no longer parses back.

The fix is to refer to one set of constants in both dictionaries. I plan to use a SpecialValueStrings holder with a const string per error, named after the matching SpecialValue member so each entry reads as an obvious pair. Both initializers then read from it, and any other code that needs "#N/A" or "#REF!" can use the same constant. I could build the reverse dictionary by inverting the forward one at startup, but that keeps the literals local to this class, and the explicit tables are easier to read, so I prefer named constants. The SpecialValueStrings definitions need a look to confirm each one holds exactly the current literal, including the "?" in "#NAME?" and the missing "!" in "#N/A". A slip there would change what gets parsed and printed.

While I'm here, the parse branch already matches value as string name, checks it isn't empty and that its first character is SpecialPrefix, and then passes (string)value to TryGetValue. The cast adds nothing, so I will pass name. Behaviour doesn't change. The prefix check, the empty check and the case-insensitive comparer all stay as they are.

Edge cases stay the same. Lowercase input such as "#n/a" still resolves through the comparer. Strings that start with the prefix but match no entry still leave specialValue at whatever TryGetValue sets on a miss, which is the default. Nothing else in this file has to change, though places elsewhere that hard-code these literals probably ought to move to the constants too, and that still needs checking.

For tests I want a round trip over every SpecialValue member that has an entry: format to string, parse back, and get the same member. I also want each formatted string pinned to the exact expected text, so that a constant edited by mistake shows up. A case-insensitive parse of at least one entry, and a prefixed string with no match, should keep their current results.